The binary reader's 32-bit integer helper wraps each byte-combining expression in a cast to int that does nothing, which adds noise. As part of a wider tidy-up of redundant code in this library, it should read more cleanly while returning exactly the same values for both byte orders.

ReadInt32 builds its result by OR-ing four bytes from the buffer, shifted by 0, 8, 16 and 24. The little-endian branch takes the lowest byte from startIndex + 0, and the big-endian branch takes it from startIndex + 3. In C#, each byte is promoted to int before the shift and the OR, so the whole expression is already an int. The explicit (int) around it converts int to int and changes nothing. I am removing the cast in both branches rather than restructuring the method, for example by using BitConverter with a byte swap. The current form is clear, and it matches the shift style used elsewhere, such as MakeFourCC. This is a behaviour-preserving cleanup like the others in this pass, not a fix.

The main edge case is the top byte. When the byte shifted by 24 has its high bit set, the result is negative. It was negative with the cast as well, because an int-to-int conversion cannot change the value. Shift operations are not overflow-checked, so a checked build context does not matter either. Nothing that calls this method needs to change. A test should check both endians against known byte sequences, including one whose most significant byte is 0x80 or above, so the negative result is confirmed. It should also read at a non-zero startIndex.